When the credit card payment form is submitted with validation errors, the user gets sent to their order history instead of back to the payment page, so they never see what went wrong or get a chance to fix it. Separately, a payment type with no program control value can crash order submission. Invalid submissions should return the user to the payment page with their entered data and the error messages intact.

Right now, when ModelState is invalid, the loop copies each error message into creditCardInformationModel.nvRangeErrors. Inside that same loop it calls Response.Redirect("~/OrderHistory/Index/"). That call runs once per error, sends the user to order history, and throws the collected errors away. The action also doesn't return at that point, so execution probably continues into the order-creation code that follows. Instead, I finish gathering all the errors first. Then, after the loop, I stash the model in TempData under the existing cCreditCardInformationModel key and return RedirectToAction("PaymentIndex", "SubmitOrderPayment"). I still need to check that PaymentIndex actually reads that TempData entry and shows nvRangeErrors. Rendering the view directly would be the other option, but redirecting keeps PaymentIndex's setup in a single place.

The external-payment check calls PaymentType?.ProgramControl.ToUpper(). If PaymentType exists but ProgramControl is null, that throws. Adding ?. before ToUpper turns it into a null comparison, which String.Equals treats as simply not equal. A test should show two things: an invalid model redirects to PaymentIndex with the errors still in TempData, and a null ProgramControl no longer throws.